Comments in the Cubicación shortcut coordinator still carry internal planning tags such as "P3-D T21.5", "P2-4" and "T-VAL-01". These tags mean nothing to someone reading the code and will go stale. The comments should explain behaviour in plain words, with the tags gone.

The class summary on CubicacionShortcutActionCoordinator starts with "Coordinador P3-D T21.5:". The comment that closes the other drawers says "(P2-4)". The summary on AplicarCantidadALaPartida cites "(T-VAL-01)". These references point at planning items, not at anything in the codebase. A reader gains nothing from them, and they age badly once the plan moves on. I strip only the tags and leave the explanatory text intact: the coordinator description, the one-warm-drawer rule, and the note that applying the quantity captures the global amount for valorización.

I could rewrite the comments more thoroughly, but the surrounding prose already reads well. Keeping it cuts review effort and avoids changing what the comments mean. This touches comments only, so executable code is unaffected and no test needs adding. The other files in this cleanup probably carry similar tags and get the same treatment. A quick search for leftover tag patterns is the only check worth doing.